Processing a zone a second time, after a node has been deleted, still carries over border results from the earlier run, so the removed node can keep showing up as a border node. Each run should reflect only the nodes that currently exist in the zone.

At the start of a run, the processing routine clears skeleton and skeleton_Nodes and wipes the drawing before assign_coding_value. It leaves optimal_border as it is, so whatever the previous run put there survives into the next one. That stale data probably feeds border_Nodes, which would explain how a deleted node lingers. I still need to check whether border_Nodes itself is rebuilt each run or whether it needs clearing too. I will reset optimal_border next to the other clears. Purging the node only on the deletion path would be the wrong place, because nodes can leave the zone in other ways, for example straight through nodeArray.RemoveAt.

The test builds a 3×3 grid at 40/80/120 plus an extra node at (240, 40) as index 9. It processes the zone, removes index 9, processes again and expects exactly 8 border nodes: the grid's ring without its centre. This fixes the behaviour for repeated runs rather than for a single pass.